A group's General tab shows its base information and its machine and resource pool lists, but not the group's models. Operators cannot see a group's models (name, type, priority) there or reach each model's settings. The tab should list them, each linking to its settings page.

Today the show action of the General info page fills serializerData with the base information table, built by InitBaseInfoTable from the selected group. It then adds the machine and resource pool page-size combo boxes. Nothing in the response describes the group's subgroups, even though sunGroups is already available at this point. I'll build a ModelListTableModel for this.groupId. The new settings action already reuses this model to render a model's type cell, so the column text stays consistent between the list and the settings page. I'll pass it the subgroups as an array and add it under "modellisttable" through SSCUtility.CreateSSCTableView, like the other tables.

sunGroups may be null, so I'll fall back to an empty ServerGroupCollection. That way a group with no models yields an empty table rather than an exception. I'm passing the column count 4 to fit name, type, priority and the settings icon, but that guess needs checking against the table model's constructor. The client script for the General tab probably needs a matching table. A test should check that the show response contains "modellisttable". It should also check that each row's settings link carries action edit, the model id and the groupid.